The professional-edition test for the USB phone ribbon item checks the panel's status label for the "no phone detected" text. That depends on the machine it runs on, not on the app. The test should only confirm that the item shows the panel in the main form.

Today the test logs in to SyreRex with the "pro" edition and opens the main form. It gets the panel from USBPhoneControl.GetInstance() and asserts that the panel's FindForm() is the main form and that it is visible. It then reads `_StateLabelControl` through FormDriver.Field and expects "未检测到电话设备". That last check really tests whether a phone device is attached to the machine running the tests. On a machine with a phone plugged in, or with different device state, the label probably reads differently even though the ribbon behaviour is correct.

I'll drop the label assertion. I'll rename the test to UsbPhoneItemShowsThePanel and update its comment to match, so the name no longer promises a "no phone" outcome. The remaining assertions pin down what matters: the panel is hosted in the main form and is visible. I won't try to fake the device state here, because that belongs in a separate test of the panel itself. A related Torrarix test is also dropping an environment-dependent assertion in the same spirit.